The UTC date properties on the generated booking classes (BirthDateUtc, EffectiveDateUtc, ExpireDateUtc and their siblings) return or write the wrong calendar day depending on the host's time zone. A date read from XML can come back as the previous day on a host east of UTC. Setting UTC midnight can be written to XML as a different day on a host west of UTC. These are date-only fields, so the calendar day must be the same on every host. Through the UTC properties, a date sent in XML should read back as that UTC day, and a UTC date that is set should be written as that UTC day.

Today each UTC property wraps a backing field such as __BirthDate. The getter returns the field through ToUniversalTime and the setter stores value.ToLocalTime(), so the field always holds local time. The attributes are serialized with DataType "date", so only the calendar day reaches the XML. On the way out, UTC midnight set at UTC-5 becomes 19:00 the previous day, and that previous day is written. On the way in, a date parsed from XML has no zone and its Kind is Unspecified. ToUniversalTime treats an Unspecified value as local, so at UTC+2 a stored midnight reads back as 22:00 the day before. Both directions move the day by the host offset.

The fix is to make UTC the stored form. The setter stores value.ToUniversalTime(), which leaves a UTC midnight unchanged, so the day written is the UTC day. The getter treats an Unspecified field as UTC as it stands, using DateTime.SpecifyKind with DateTimeKind.Utc, and still calls ToUniversalTime for a Local value, such as one set through the plain property. I considered fixing only the getter, but the setter's ToLocalTime alone is enough to write the wrong day. I also considered switching to DateTimeOffset, but that changes the public property types on generated classes, which is more than this bug needs.

The same pattern appears in every generated class with these wrappers. That includes the BirthDate, EffectiveDate and ExpireDate wrappers here, SignupDateUtc and the others in PollingReservation, and EmployerType. All of them need the same getter and setter, otherwise the classes behave differently from one another. The comments that describe local storage and day shifts must be rewritten too, or they will describe behaviour that no longer exists. One effect needs checking: the plain EffectiveDate and ExpireDate properties share the field, so after a UTC set they now read a UTC value instead of a local one. Callers that mix the two setters probably need a look.

Tests should run under a zone with a non-zero offset, ideally one east and one west of UTC. They should pin down that setting 2024-06-01T00:00Z and serializing writes 2024-06-01. They should check that deserializing an attribute with 2024-06-01 and reading the UTC property gives midnight UTC on 1 June, with Kind Utc. A round trip through the UTC property should keep the day. Setting a Local-kind value through the plain property should still come back correctly converted by the getter.